The HUD belt panel shows nothing useful. Items put in the belt don't appear in their HUD cells, and clicking a cell doesn't select the item. Belt items should show their icons, and a click should select the item. Things that act as soon as they are picked up, such as a home, must not be selected or held.

The presenter currently attaches by reparenting the view's transform with Into and detaches with Remove. It never subscribes to clicks on the view, and it only refreshes when the belt, swimming or building events fire. So when the panel starts listening, the cells stay empty until something changes. The selected item's name is also read from _belt.Items[_itemSelected].gameObject.name. Now that the belt's Items is a list of Item models rather than scene objects, that should be the item's Name. The try/catch still turns an empty slot into an empty string.

The view should own its own placement, so I'll use _view.Attach and _view.Detach instead of moving transforms from outside. I'll subscribe Select to _view.OnClick in Listen and unsubscribe it in Unlisten, so repeated listens don't stack handlers. I'll also call Refresh at the end of Listen so the current belt contents show right away. The forbidden-handling check probably belongs in Select, which still needs a look. A test should put "wood" in the belt and assert its cell shows it, and that a click gives the "default" style and selects it. It should then put "home", click it, and assert no style and no selection.